In StartGameMenu.Start, the aspect-ratio check for sizing the logo uses variables whose names are swapped: the one named for height holds the width, and the other is misspelled. The maths is correct, but it reads wrong and needs a warning comment. Rename them so the code says what it computes.

Right now Start assigns Screen.width to a local called screenHeight and Screen.height to one called scrrenWidth. It then divides them, so ratio is really width over height. A comment has to explain that, and it notes that 1080x2340 gives about 0.46, which is under the 0.6 threshold, so tall screens get the larger 1000x1000 logo. The behaviour is fine. The problem is the naming, which invites someone to "fix" the division and flip the result.

I'm renaming the locals to screenWidth and screenHeight and keeping the same width-over-height division. That way ratio and the `ratio < 0.6f` branch keep exactly the same values. I'm not swapping the division to match the old names, because that would invert the layout choice. The comment shrinks to a plain statement of the ratio plus the example. Nothing outside Start should depend on these locals, but the other files in this change may still be worth a look. A quick check is to confirm that a portrait 1080x2340 screen still takes the larger-logo branch.